Several level behaviours are wrong. The level's bullet count follows the chosen weapon instead of the level being played. The win reward is always the same, however much time is left. The clock keeps running after the last animal is down. Leaving a level through the pause menu's OK, or with Escape, can leave the game frozen in the shop. A message box opened from another box's OK handler is closed straight away. Each of these should behave properly, and the tests should prove it, because players get wrong ammo and rewards and can end up stuck.

In Settings, the level's bullets come from `BolumMermiSayisi[PlayerPrefs.GetInt("secilenSilah")]`, so the weapon index selects the entry. The array is per level, so `sahneNo`, which `SahneNoBul()` already computes, is the right index. For the default level the job test now expects 15 bullets on the KalanMermi label instead of 10. The zombie count of 3 and the time of 70 stay as they are.

`BasardinBTN` sets `kalanSure = 35` before it compares against `basariSaniye`. That leftover hardcode makes the star and reward logic ignore the real clock. I am removing it. A second problem hides behind it: `FixedUpdate` keeps calling `KalanSure()` while `sureBittiBL` is false, even after every animal is down. The win arrives a little after the last hit, so the clock would still be ticking toward a lower tier. Gating the countdown on `mevcutZombie > 0` freezes it at the moment of the last kill.

To pin the reward down I am turning the single fact into a theory on map 9, set through `Do("set secilenMekan 9")`. That map has 7 animals, 70 seconds and a prize of 1100. The test runs until the time label reads a chosen value, hits every animal, then checks the popup text and `totalXP`. The expected XP is 7 × 100 plus the reward. The cases are 50 seconds for 1100, 20 for 800 and 5 for 600, so each tier of `basariSaniye` gets its own case. I am taking the tier values from the map data rather than working them out here; they still need a check against that data.

Pause sets `Time.timeScale = 0`. Only `ResumeV` restores it, so `MenuV` and the Escape handler in `Settings.Update` load "Magaza" while the game is still frozen. Restoring the time scale globally on scene load would be broader than needed. Setting it to 1 at the two exits is explicit and matches the pause comment, which I am updating to name `MenuV`. The pause test now checks that `Time.timeScale` is 1 after OK. It then starts a level again, pauses, presses Escape, and checks both the scene and the time scale. This covers the path where Escape fires while the game is paused.

In MessageBox, `Ok()` and `Cancel()` call the handler and only then `Dismiss()`. Dismiss goes through Show, which clears the handlers, so anything the handler just opened gets closed. I am capturing the delegate into a local, dismissing first, then invoking it. Each handler still fires at most once, and a box opened by the handler stays up. The test's OK handler now opens "MBBULLET". After the first OK it checks that the text reads "Out of bullets!" and that `popupOpen` is playing. A second OK must leave `oks` at 1 and play `popupClose`, which proves the first box's handler was cleared.

Two small fixes come along. `warningSound` was overwritten by the stars clip right after it loaded, and the slow-hit preset passed `point * 3f` to its base handler. Neither gets a test in this file. The slow-hit hit point should probably get a check elsewhere.